The clothes shop lifts its stage lock when stage index 8 reaches three stars. StartUp, however, only unlocks clothe 9 at four stars. The shop therefore treats clothe 9 as buyable, or offers it as the next new clothe, before the player has actually earned it. Both places should require the same four-star condition that StartUp uses.

Right now `CanYouBuyClothe` computes `can__t` from whether `i` exceeds `UnlockedStage`. It then clears that flag whenever `GetStageStar(8) >= 3`. `canBuyNewClothe` uses the same `>= 3` check to jump its index to 9. Since StartUp unlocks clothe 9 only at four stars, a player with exactly three stars on stage 8 sees the shop open up too early. The fix is to raise both comparisons to `>= 4` and update the doc comment so it states the four-star rule and ties it to StartUp.

I'm keeping the literal comparison in both methods rather than reworking the logic. Pulling the threshold into something StartUp shares would probably be cleaner, but that would need a look at the StartUp code first. The price check, the level-4 maximum and the `UnlockedStage` comparison are left alone.

A test should pin down that at three stars on stage 8, `canBuyNewClothe` uses `UnlockedStage` and a clothe beyond it stays locked. At four stars, index 9 becomes purchasable, provided there is enough gold and it is below level 4.